The help platform's object help does not work properly. Asking for help on a specific object with the lowercase action "object" falls through to an "unknown command" message. Search results show the old Subject and Des columns, which no longer hold the help title and note. The object help page is also rendered with the wrong component kind. The help action should accept "object" as users type it, and it should show each entry's title and note correctly. An empty or unrecognised action should fall through to the default help listing rather than fail.

Right now the switch on _ActionType routes "search", "Object" and "boarding". The "Object" case is capitalised, so a request with "object" does not match. An empty action breaks out to the rest of the method, but any other value returns User.Message(Messages.UnknownCommand). I want "object" in lowercase, to match the other action names. I also want every unrecognised value to break and continue to the object help listing below, the same way an empty action does today. That drops the unknown-command reply. I think that is acceptable for a help endpoint, where some content is better than an error, but callers that relied on that message will now get the listing.

The search rendering builds each result from _Data["Subject"] and _Data["Des"]. The help data now uses HelpTitle and HelpNote: the detail views already append HelpNote, and the search query in the platform class is moving to filter on HelpTitle, HelpNote and ObjectTitle. I'll read HelpTitle next to ObjectTitle and HelpNote for the second line, so the displayed fields match what the query searches. HelpNote is read with a plain ToString() and no null guard, so a null note would probably throw. Whether that column can be null still needs a look. The title keeps its ?. guard.

In the two detail branches, the "Page" AdvObjectItem wraps the drawn _Div. I'll make it ComponentType.Division rather than Page, since its value is a drawn division and not a page container. The search-list "div" item stays a Page.

Tests should cover three things. "object" reaches ShowObject, and unknown and empty actions both produce the listing. Search results show HelpTitle and HelpNote. Both detail branches emit a Division-typed item.